The configuration form's code carries confusing names and leftovers. The cancel button's click handler is named as if it belonged to an OK button. The form's closing and shown handlers still carry a default "Form1" prefix, though the form is named FormConfig. The routine that logs the current configuration builds an extra string builder that nothing ever fills and appends it to the log text. It also stores the version in a misspelled local and uses a pointless null-conditional call. Behaviour should stay exactly the same: same log output, same button, closing and shown behaviour. The names should just say what they do.

The config-logging routine sets _log and builds logCfg. Depending on _readRegistrySuccess, it writes either the server URL, organisation, assembly version and LCID, or the N10006 resource message. It then calls WriteLog with logCfg?.ToString() concatenated with sbx.ToString(). Nothing ever appends to sbx, so it always contributes an empty string. logCfg is created right above with new, so the null-conditional can never matter. The version sits in assemblyVersionn, an obvious typo. I drop sbx, rename the local to assemblyVersion, and pass logCfg.ToString() directly. The logged text is unchanged because the removed part was always empty.

In the event handlers, btn_Cancel.Click is wired to BtnOkClick, which just calls this.Hide(). The name suggests an OK button that doesn't exist here, since the accept button in FormConfigShown is btn_speichern. I rename it BtnCancelClick. Form1FormClosing and Form1Shown are default names that no longer match the form, whose Name is "FormConfig". I rename them FormConfigFormClosing and FormConfigShown. Renaming is better than adding new handlers beside the old ones, because duplicates would either double-subscribe or leave dead code.

Because the subscriptions are made in code inside InitializeComponent, every `+=` for FormClosing, Shown and btn_Cancel.Click has to change together with the method names, or the build breaks. I still need to search the rest of the project for any other references to the old handler names. A partial designer file or a reflection-based hookup would break silently or fail to compile. The handler bodies stay untouched, including the _systemShutdown check in the closing handler, and so does the AcceptButton/CancelButton assignment in the shown handler.

For verification, the compiler covers the wiring. Beyond that, a manual or UI-level check should confirm four things. Pressing cancel still hides the form. Closing still goes through the shutdown branch. Showing the form still sets the accept and cancel buttons. The configuration log still lists URL, org, version and LCID in the success case, and the N10006 message in the failure case, with no trailing extra text.